Many source files across the Objectif components carry using directives that nothing in the file references. This produces compiler and IDE noise and misleading dependency hints. The wanted result is that the unnecessary imports are gone and everything still builds with no change in behaviour.

In this core view-data service file, the header imports Ixtevo.Objectif.Components.EntityComponent.Constants and Ixtevo.RiaFramework.RiaServicesExtensions. As far as I can tell, no type or extension method from either namespace is used in the body. They look left over from earlier work. A sibling view-data service file has the same leftovers, plus an unused EntityAttributes import. So this is part of a wider cleanup pass and not a one-off.

The risk with removing an extension-method namespace is that a call quietly binds to a different overload or stops compiling. RiaServicesExtensions is exactly that kind of namespace, so I will rely on the compiler and the IDE's unused-usings analysis rather than on reading the code. I keep EntityExtensions and ServerExtensions, which still look in use. No new test is needed. The pin is that the solution builds cleanly and the existing tests pass unchanged.